The method that opens the livestock market panel names its freshly created GameObject `ob`. The name is terse and unclear, which makes the method harder to read. It should get a descriptive name that says what the object is, with the panel opening exactly as it does today.

The opening routine first checks that no panel is already open, that the commander exists and is not in a modal or tactical state, and that a trade controller is found. It then exits build mode and creates a new GameObject called "Livestock Market" with a RectTransform. It adds a LivestockMarketPanel2D to that object and wires up the controller and the preferred target. The local variable that holds the GameObject is called `ob`, which reads like a typo or a half-finished word. Because `active` already holds the panel component, a reader has to stop and work out that `ob` is the container object.

I'll rename it to `panelObject` and leave everything else alone: the object name string, the order of component setup and the guard conditions. The variable is used only on the line that adds the component, so no other reference needs updating. I see no behavioral edge cases. Existing tests that open the market should pass unchanged, and no new test is needed for a local rename.